The operator void and PLU void reports, both opened from the Report Centre, have no end-to-end test coverage. Both reports read the same voided-weighings table. The operator report should total the voided weight per operator, and the PLU report should total void quantity and void price per PLU, each with a Total row. A regression in either report could ship without anyone noticing. We want a test that stores a day's voided weighings, prints both reports for today and checks the exact rows they produce. It should also check that no unexpected message boxes appear, apart from the one about the missing printer.

The test class already has helpers for driving the Report Centre. RunFromReportCentre opens a report through its link handler under a Driver. StoreRecords puts rows into a production table, and Field builds total-field definitions. What it lacks is a reusable way to open a report form, point it at today, print it and collect the rows it produced. The existing tests look at PDF text instead. For the void reports I want the actual row values, because the point is to check how the totals are grouped and summed.

Both void reports read VOID_WEIGHING. Going by the layout I am storing, column 1 is the time, 2 the scale, 3 the PLU, 4 and 5 the void quantity and price, 6 the weight and 7 the operator. I store two voids for today, one at 9:00 and one at 10:00, both by operator 3, for PLUs 101 and 102. I then set the report's field lists directly on theApp.theSetup.m_SlpSetupProdReport. The operator report gets operator plus summed weight. The PLU report gets PLU plus summed quantity and price. The expected output is fixed by these fields rather than by whatever the setup happens to hold.

The helper I add, PrintedRows, registers a handler on the Driver for the form's name. The handler sets every DateTimePicker whose name starts with "datePicker" to today, deletes any stale "<form>Report.xml" in the startup path, and presses Print. Some forms use a plain button named buttonPrint and others a ButtonEx of Print type, so I look for the first and fall back to the second. After pumping messages, there are two cases. If the report wrote its XML file, I read Report/Rows/Row and join each row's Cell texts with "|", then delete the file. If it did not, I read the form's private aTotalRecords list and join each record the same way. I prefer this to asserting on PDFs because PDF text extraction would blur the cell boundaries.

A missing printer is told in a message box. That is expected on a test machine, so I filter out the text from ResourceManage.GetString("PrinterMsg") and pass every other box text up through aTold. The test then asserts aTold is empty, which catches stray errors such as a failed query. Deleting the XML file both before and after matters. A leftover file from an earlier run would otherwise be read as this run's output, and the fallback to aTotalRecords would never be reached.

I need new usings for ArrayList and IEnumerable, for XmlDocument, and for ResourceManage in Teltavik.Slp.Resource. Nothing outside the test file has to change. I should still check that both forms really fill aTotalRecords or write the XML file, and that their date pickers follow the datePicker naming.

The test should pin down the exact rows. The operator report should give "3|750", the 500 and 250 weights summed, followed by "Total|750". The PLU report should give one row per PLU with "<PLU Not On File>" as the name, since no PLU records exist, followed by "Total||3|140" with the quantity and price sums. It should also assert that no messages were told other than the printer one. The main form is closed and the client shut down before the asserts, so a failed assert does not leave them open.